The query that lists a cashier's settlement times in a date range returns only the distinct balance_dat values. It does not say how many register records fall under each settlement. Callers need that per-settlement record count alongside each time, so they can show it or check settlements without running a second query.

The SQL selects distinct balance_dat from t_opr_patientregister. It filters by hjalririaid_chr, by a balance_dat range and by BALANCEEMP_CHR, and it already groups by balance_dat. As the comment says, DISTINCT and GROUP BY each reduce the result to one row per settlement time. Because the grouping is already there, the cheapest way to get the per-settlement record count is to add count(*) to the select list under the alias rowsCount. A separate counting query would mean another round trip with the same four parameters.

The parameters and the date-boundary behaviour stay as they are. fromDate is still parsed as a bare date and toDate still gets 23:59:59 appended. DISTINCT was already redundant next to GROUP BY balance_dat, but it is harmless, so I leave it. Code that reads the returned table probably only uses the balance_dat column. That needs a look, to confirm that an extra column doesn't break anything that reads columns by position. A test should cover a cashier with several records under one settlement time and pin down that rowsCount matches the number of those records.